An import test that drives the "Open" file dialog from a timer hangs under Mono. After the test types the export path and clicks Open, any message box the dialog raises is never answered. The test should run to the end on Mono, not just on .NET.

Today the timer's Tick handler scans the open forms. When it finds the one titled "Open", it sets the path in the drop-down ComboBox and calls PerformClick on the Open button right there, inside the tick. If that click makes the dialog show a message box, the box runs modally inside the handler. Mono fires no further timer ticks while a tick handler is still running, so the branch that recognises a "MessageBox" form never sees it and the test stalls. Running the click from outside the tick fixes this: form.BeginInvoke queues it, the handler returns, and the next tick can find the message box.

Since the dialog stays open across ticks, a later tick could queue a second click before the first one has run. A clicking flag guards against that. It is cleared inside the queued delegate just before PerformClick, so if the dialog is still up afterward, a later tick can click again. A test should pin down that the import completes under Mono and that any message box the dialog shows gets answered.